Importing a DAT valuation dossier for a case that already has a result record wipes out the VAT and margin-tax percentages stored on that result. After the import, MWSTPROZ and DIFFSTPROZ in T_GU_ERGEBNIS no longer hold the rates the case had before, and the net value taken from the gross sales price may not match the case's VAT rate either. The valuation import should keep the result's existing tax rates, and it should work out the net value with them. A test should cover this, and it should clean up everything the import writes.

When the valuation import handles a dossier, it builds a new DatBewertung that carries only Gu_id = ergebnis.Id. Later, when the valuation is copied back onto the result, ergebnis.Diffstproz and ergebnis.Mwstproz are set from the report object. The comment there already says SetBewertung never assigns those rates. So the copy puts whatever default the new report object holds in place of the rates that were on the result. That is the cause. Any calculation that reads the report's Mwstproz in the meantime, such as deriving the net value from the gross, probably gets the wrong rate too.

One option is to drop the two copy lines so the result keeps its own rates. I would rather seed the report object with ergebnis.Mwstproz and ergebnis.Diffstproz when I create it. That way the report row carries the rates the result really uses, the net calculation in between sees them, and the copy back turns into a harmless round trip. It is also a smaller change in behaviour than removing an assignment that other paths may depend on. The comment on the copy then needs to say that the rates come from the result.

The VatType branch still sets the wording, "differenzbesteuert" or otherwise, from the dossier. That stays as it is. I only want the rates to be kept, not changed by it. A result without rates keeps passing its nulls through, the same as before.

For the test, I insert a T_GU_ERGEBNIS row with MWSTPROZ 19 and DIFFSTPROZ 2.5. I write a minimal dossier file with a gross sales price of 11900 and VatType regular, then call ImportDossierFromFilename on DAT.ValuateNGVorgang. The test asserts that the call returns true and that VWERTB is 11900, VWERTN is 10000, and both rates are unchanged. The expected net of 10000 only holds if 19 percent was used. The import probably also persists a T_GU_DATBEWERTUNG row keyed by GU_ID, so the teardown has to delete from that table along with the other GU_ID tables.